Two GrepStyle instances built from the same GREP pattern and the same character style compare unequal and hash differently. Deduplicating them or looking them up in sets and dictionaries fails. Such styles should count as equal whenever their pattern and character style match.

GrepStyle is a sealed record with three private fields: pattern, characterStyle and regex. The compiler-generated equality compares every field. Regex does not override Equals, so the regex comparison falls back to reference identity, and two instances built from the same inputs are never equal. The doc comment on regex already states this as the current behaviour. The regex is derived from the pattern, so it adds nothing to identity. I'll write my own Equals(GrepStyle?) that compares only pattern and characterStyle, and a matching GetHashCode built with HashCode.Combine over the same two fields.

I considered comparing regex.ToString() instead. That is redundant with pattern, and it would keep regex options out of the picture in any case. Because the record is sealed, no EqualityContract check is needed. A null other returns false. The == operator goes through the user-defined Equals, so it follows the new rule. The comment on regex must be rewritten to match. A test should build two GrepStyles from the same inputs and assert that they are equal, that their hash codes are equal, and that a HashSet holds only one of them. It should also assert that changing either the pattern or the style makes them unequal.